The reading() method of this network message class wraps almost every read in a cast to the type the reader already returns, such as (long) on readLong, (int) on readInt, and (int) on readShort where the field is an int. The casts do nothing, clutter a long method, and draw redundant-cast warnings. Please remove them so each field is assigned straight from its read call. Decoding must stay exactly the same: the same reads in the same order, the same values, and the same list handling.

The reading() override fills the message fields in a fixed order: user and person ids, name, job, gm, position, state, currency fields, titles, fashion ids and more, with several count-prefixed lists in between. Most scalar reads are written like `level = (int)this.readInt();` or `userId = (long)this.readLong();`. Short-encoded fields such as x, y, cellnum, storecellnum, coolDowningCellGridId and horseid use `(int)this.readShort()`. The byte and bool reads, such as nonage, isInBlackRoom, jobLevel and showFashion, already have no cast. So the file is inconsistent as well as noisy.

The casts are redundant. They add nothing when readInt returns int and readLong returns long, and short converts to int implicitly by sign-extending widening, which is exactly what `(int)` on a short does. With or without the casts the compiler produces the same conversion, so the values stored are identical. The same applies to the list appends: `attibute_one.Add(this.readInt())` and `enemys.Add(this.readLong())` pick the same Add and store the same value. The comments about widening shorts to int to match writeShort in writing() stay accurate, because the widening still happens implicitly.

I am dropping the casts rather than changing field types or reader signatures. Narrowing x or horseid to short, for example, would ripple into every consumer of those fields, and the request is purely about clarity. The read order and read widths must not move, because the wire layout depends on them. Every readShort stays a readShort and every readLong stays a readLong. Only the cast syntax goes.

The main thing to verify is that each reader's return type matches what I assume. If readInt returned something wider than int, removing the cast would make the assignment fail to compile rather than change its meaning silently. Implicit conversions in C# never narrow, so the compiler guards that case. I should check readShort's signature in the base class. If it is signed short, then negative coordinates in x and y sign-extend exactly as before. If it returned ushort, the old `(int)` cast would also have zero-extended, so behaviour would still match. The count variables `count2` through `count6` are already assigned from readShort without casts, so I leave them alone. A negative count still makes those loops run zero times.

Other message classes in the project probably use the same cast-heavy pattern in their reading() methods. The same cleanup should be applied there consistently. Those files need a look to confirm each field's declared type matches its reader, especially where an int field is read from a long or a long field from an int. In those spots a cast may be needed and must stay. In this method every field type lines up with its reader, so none of the casts carry meaning.

A test should pin down that decoding is unchanged. Build a message with known values, write it with writing(), read it back through reading(), and compare every field. The values should include negative shorts for x and y, large longs for exp and innatePoint, and non-empty lists for attibute_one, enemys and suitEffectIds. A second check should feed a fixed byte buffer captured from the current code and confirm the decoded fields match, which guards the read order and widths directly.